When the mother golem is boxed in and has no valid direction to move, it freezes for good. No animation plays, so it never takes another action. It should simply skip that move and choose its next action normally, instead of locking up.

In ChooseAndApplyAction, isMoving is set before an action is taken. It is cleared only by the animator events FinishMove and EndAttack. In the movement path, when every direction is invalid, moveToMake stays equal to transform.position. The golem stays put, no trigger is set and no DOMove runs. The existing comment even says isMoving stays true until an animator event clears it. No animation starts, so no event ever fires, and the `canMove && !isMoving` gate blocks every later action. The golem is stuck.

The simplest fix is an else branch on the `moveToMake != transform.position` check that clears isMoving right away. I prefer that to firing a dummy trigger or calling FinishMove, which might have other side effects I'd need to check. The valid-move path keeps relying on the animator event as before. I'll update the summary and inline comments to match. A test should box the golem in and confirm that isMoving ends up false and the next ChooseAndApplyAction call acts.